Dependency links drawn from a package on a diagram never get picked up as design dependencies. Only links whose source is the diagram itself are accepted, so package-level dependencies quietly go missing from the model. Links that start at a package should be accepted as well.

DetectDesignDependencies goes through the child elements of the default diagram. For each "Dependency Link", it resolves the participants and adds a DesignUniqueNameDescriptorAdapter to undSet. It does this only when the source equals defaultDiagram.Uid and both ends are non-null. A dependency whose source is a package shown on the diagram fails that equality check, so it is dropped. I plan to keep the null checks and accept the link when the source is the diagram or when DesignModelAccess.Model.FindByUid(source) returns an IDSPackage.

I'm not simply dropping the source check. The comment I'm writing says links leaving a class belong to that class and are handled by SciChildEntitiesPerformer. Accepting everything would probably register those twice, though I still need to confirm how that performer collects them. Testing the source directly for a package keeps that split in place. The null checks come first so FindByUid is never called with a null uid. If FindByUid returns null for an unknown uid, the type test is simply false.

Tests should cover four cases. A link from the diagram is still accepted. A link from a package is now accepted. A link from a class is still ignored here. A link missing either end is rejected.